In the EditorConsoleSplitter constructor, the two delegate bindings that watch the editor model's HasCodes and HasPreview flags are stored in locals named b3 and b4. Those names say nothing about what each one watches, so anyone reading or changing the wiring has to follow each one to its BindDataContext call to tell them apart. The goal is clear, descriptive names and no change in behaviour.

Right now the constructor makes two identical Binding.Delegate bindings. Each one ignores the value it is given, calls OnModelChanged, and defaults to false. One is bound to Codes.HasCodes and the other to Codes.HasPreview, both TwoWay. Since the bodies are identical, the only thing that tells them apart is the property each is bound to a few lines later. The names b3 and b4 hide that, and they also hint at a b1 and b2 that do not exist in this code. Naming each local after the flag it watches makes the pairing obvious where the binding is created.

I am only renaming these two locals. The delegate bodies, the defaults, the binding mode, and the comments stay exactly as they are. The existing comments already explain why the incoming values are ignored. I could fold the two into a shared helper, but that changes structure for no benefit, so I am keeping the change to a rename. Both variables are local, so nothing outside the constructor refers to them. No new test is needed; existing behaviour should stay the same, and the file just has to compile.